The custom server data controller for card views still relies on DevExpress grid internals: a fully qualified selection controller type, an unused filter-editor import, and a wrapper Version property. The code should build against the project's own data layer, and datasource reloads should follow the wrapper's change-query iteration, so that rebinding an unchanged source does not reload it.

Right now CustomServerCardDataController overrides CreateSelectionController with the fully qualified DevExpress.Data.Selection.SelectionController as its return type. The file also imports DevExpress.XtraGrid.FilterEditor, which it does not need. The data-source setter compares wrapper.Version against the cached version, and only when they differ does it update the cache and raise OnDataSourceChanged and OnListSourceChanged. A related file is moving from DevExpress.XtraGrid.Data to Devart.SytaTor.Data. I'm making this file consistent with that: the return type becomes the short SelectionController and the stray import goes away. The version check should read GetChangeQueryIteration() instead of Version.

I'll keep the existing flow exactly as it is: compare, store, then fire both events. That way a rebind with the same iteration still raises nothing. The comment still says a non-wrapper resets the version to -1, and that needs checking against the new accessor. I still need to confirm that the short SelectionController name resolves to the same type that CardSelectionController derives from. A test should show that rebinding a wrapper with an unchanged iteration fires no events, and that a changed iteration fires both.